The native bridge's transform-edit interface now has two more members, both returning a ProjectiveTransform: one for the transform currently being applied, and one for the transform as it was before the edit hit its limit. The C# side does not know about them. As a result, the managed projection calls the wrong native entries for everything after them: LayersRasterized, SomeLayersNotTransformed, IsDocumentTransform, HasAdditionalEdit, FinalizeOpenEdit and IsMotionPathTransform return wrong answers or crash. The managed side needs to match the native interface again and expose both transforms to callers.

Today this interface's static ABI helpers call into the native vtable by fixed slot number. Each boolean query reads a byte into `__retval` and returns `__retval != 0`. LayersRasterized uses slot 25, SomeLayersNotTransformed uses 26, and the rest follow in order up to IsMotionPathTransform at slot 30. These numbers are only correct while the native interface declares its methods in exactly that order.

The native interface now has two new methods that return a ProjectiveTransform, and they sit just before LayersRasterized. Slots 25 and 26 therefore now belong to the transform getters. Every boolean query after them is off by two. LayersRasterized would call the in-progress-transform getter through a byte-pointer signature, which is a real mismatch and not just a wrong value. Patching the slot numbers alone is not enough either, because managed callers also need to read the two transforms.

I will add InProgressTransform at slot 25 and TransformBeforeReachingLimit at slot 26, and shift every following method by two. That puts HasAdditionalEdit at 30, FinalizeOpenEdit at 31 and IsMotionPathTransform at 32, and I will carry the same shift through the middle methods. I could append the two getters at the end so the existing numbers stay put, but that does not work here. Slot positions are set by the native declaration order, not by anything on the managed side, so the new entries go where the native interface has them.

The two getters return an interface pointer, so ownership needs care. I will write them like the other object-returning helpers: an IntPtr `__retval`, a call through a `delegate* unmanaged[Stdcall]<IntPtr, IntPtr*, int>`, then `ABI.gemini_uwp_bridge.ProjectiveTransform.FromAbi` to wrap the result. `MarshalInspectable<object>.DisposeAbi` goes in a `finally` block so the raw reference is released even if the HRESULT check throws. `GC.KeepAlive(_obj)` stays after the call, as in the existing helpers. A native null return should come back as a null wrapper. I expect FromAbi to handle that, but I still need to confirm it, because "no transform in progress" is a likely case.

This is not the only interface that has drifted. The ProjectiveTransform interface itself gains transpose, inverse and multiply, and its later methods such as getScales move down. Other bridge interfaces gain accessors like ColorCollectionAt, SwatchAtIndex, ToolAtIndex/IndexForTool and Asset, and some of their following slots shift as well. All of these must match the same native build or the mismatch just moves somewhere else. The managed class or interface wrappers that forward to these statics probably also need new members for the two getters. I still need to check whether any vtable-implementing side of this interface exists in managed code and must be kept in sync too.

A test should catch slot drift directly. Set up a transform edit in a known state, for example one with an additional edit pending and not a motion-path transform. Then check that HasAdditionalEdit, FinalizeOpenEdit, IsMotionPathTransform, LayersRasterized, SomeLayersNotTransformed and IsDocumentTransform each return the value the native side reports, and not the value of a neighbouring method. For the new getters, the test should check that InProgressTransform and TransformBeforeReachingLimit return usable ProjectiveTransform objects whose contents match the native state. It should also cover the case where no transform is available, and calling the getters repeatedly should not leak or double-release references.